The list grid's private row-moving helper is named `Move`, the same name as the `Move` event every WinForms control inherits. That makes the code confusing to read and probably draws a member-hiding warning. It should get an unambiguous name, with the up/down buttons behaving exactly as they do now.

In `ListGrid<T>`, the "上へ(&U)" and "下へ(&N)" buttons call a private `Move(int step)`. That method takes the current cell's row, computes the target row as that row plus the step, and swaps cell values and items so that typed but unread text moves with its row. `ListGrid<T>` derives from `UserControl`, which inherits a `Move` event from `Control`. A method of the same name hides that member, so the compiler probably warns about it. It also reads as if it relates to the control's position. I will rename the method to `MoveRow` and update both button lambdas. I won't add a `new` modifier, because that would keep the misleading name.

This is a pure rename: the body, the bounds handling and the button captions stay as they are. The method is private, so only this class needs checking for other callers. A test can click the up and down buttons by caption in a grid with two rows and confirm the rows and any uncommitted text swap.